The wizard control exposes public members that nothing uses: an ActivePage property and a BackEnabled flag that the constructor turns on. A companion container class has similar unused property accessors. Drop this dead surface so the public API shows only what the wizard actually supports.

Right now the wizard host exposes ActivePage as a read-only wrapper over activePage, hidden from the designer, plus a BackEnabled auto-property that the constructor sets to true next to NextEnabled and CancelEnabled. As far as I can tell, no caller reads either of them, so they only widen the public surface. The same holds in the base class container for HasPropertyValue, GetPresenterProperty and the PresenterProperties dictionary accessor. I am removing these members together. Hiding them from the designer instead would leave the clutter in place.

The activePage field stays, since the control still keeps its own state. NextEnabled and CancelEnabled remain and still default to true. Before removing anything, I still need to search the solution for any use of ActivePage or BackEnabled, including designer files and other assemblies. A build of every dependent project is the main check. A test should confirm that the wizard still builds and navigates, and that Next and Cancel start enabled.